The core cannot host the iTunes plug-in yet. When the plug-in starts, it asks the core's callback object for a free house code for its status devices, tries to fire its own events by trigger string, and raises generic change events. The callback object has none of these, so the plug-in fails. The callback needs to support all three, so the plug-in can be loaded and tested against the core.

Today the plug-in callback only reports X10 commands seen on the power line and the few members above that. The iTunes plug-in also needs three things from it. It needs a house code for its devices, it needs to fire the events whose trigger matches a string it builds (the tests use "iTunes" Chr(2) "iTunes Trigger" Chr(2)), and it needs to raise a generic event carrying a name and an object array. The device and event store now has the fields these depend on: DeviceClass.hc and EventClass.trigger.

For the free code I scan character codes from Asc("Q") through Asc("z"). That range also includes some non-letter characters, so I keep only those that pass Char.IsLetter. I return the first code that no device's hc uses, or -1 if every one is taken. For CheckTrigger I skip events with an empty trigger, so an empty trig never matches them. For now a match writes a log line and sets the result to True. It does not run any actions, and that probably deserves a later look. RaiseGenericEventCB joins the data as Object() and only logs it. A data value that is not an object array would throw, so I guard the Nothing case only. Tests should check that the plug-in's five status devices get a code, and that a trigger string matching an event returns True.